The tournament-result test checks only that the result popup appears and that player1's registrations are cleared. It does not check the money paid out, the rank the popup shows, or that pressing OK returns to the lobby. The end of a tournament should be tested from start to finish.

Today the test waits for TournamentResultPopup, finds player1 on the server, and asserts that Registrations is empty. Nothing confirms the payout, the rank label, or the exit path. I'll read _iRank from the popup. If the rank is 1, the player paid 5500 and won 15000, so Money should be 1009500. Otherwise it should be 994500. The rank text on the popup's _subGroup should equal that rank. Then I call OnClick_Ok and wait until the open scene is "Lobby". The assert message carries the open scene so a failure shows where the test got stuck.

The rank label only exists if the popup's _arrSubGroup is wired up. So the host's MainScene setup also has to build the result popup's groups SubGroup0 through SubGroup4 as TournamentResultSubGroup parts and set the array on PopupManager's popup. The comment there says SetSubGroup picks among them: places 1-3, a prize beyond, and no prize. That is why the test branches on rank instead of assuming a win.